Every caller of the swap executor has to pass a slippage value, even when it only wants the standard tolerance the swap client already uses. Callers should be able to leave slippage out and get that client default, so callers stay consistent and simpler.

Right now ExecuteAsync in SwapExecutor requires slippage as a positional double between privateKeyHex and the optional CancellationToken. Any caller that doesn't care has to pick a number, and if each one hard-codes its own value they can drift apart. The swap client probably already holds the standard value as SwapClient.DefaultSlippage, so the cleanest fix is to make the parameter optional and default it to that constant. That keeps a single source for the value and doesn't introduce a separate overload. Slippage already sits just before ct, so adding a default keeps the optional parameters at the end of the list and needs no reordering.

Callers that pass slippage explicitly keep working unchanged. I still need to check that DefaultSlippage is a compile-time const, because a static readonly field can't be used as a default parameter value. A test should show that calling ExecuteAsync without slippage sends DefaultSlippage to the quote or order request, and that an explicit value still overrides it.